The shared visual-element state is reached through a member named `Ct` on the global `Visuelembase` context. The name is opaque, and readers of element code cannot tell what they are touching. That member should be exposed as `Commands`. Every element that reads or calls through it should use the new name, so the code reads consistently and still builds.

In this element, the update-rect path bails out early when `ald(OwnerIndex, Ct.bw, GlobalContext)` fails. The redraw check asks for a redraw unless the element is static and `Ct.zl` is set. Cleanup calls `Ct.aqj.ml(ClientDataHandle, ...)` when the handle is not -1, then sets the handle to 0. The behaviour is fine; only the accessor name is the problem. The meaning of `bw`, `zl`, `aqj` and `ml` stays unclear to me, so I rename only the outer member and leave those sub-members alone.

A rename is not local. The `Visuelembase` global presumably declares the `Ct` member, and that declaration must change. So must every consumer: alarm, meter, special-controls, win-controls, the text-length helper and any others. They reach it through `__Global`, `_GC`, `globals` or `context`, so searching for the member access is more reliable than searching for one alias. I considered leaving a `Ct` alias for compatibility, but keeping two names would undo the clarity I want. Comments that say "Ct.zl" may be updated too but don't affect compilation. Verification is a clean build plus the existing behaviour tests. The early-return on the owner check, the redraw condition and handle release resetting to 0 should behave exactly as before.